In the connect routine, the reply to the version query :IVE3;# is stored in a variable called chip. The name suggests a chip identifier when the value is really the version frame. That makes the handshake harder to read and easy to confuse with the description query elsewhere. Names should say what the values hold, with no change in behaviour.

Connecting sets connected to true, resets failures, and sends :IVE3;# with a 3000 ms timeout. Any exception clears connected and is rethrown. If the reply does not start with :WVE3;, connected is cleared and an IOException is thrown with E_NotCalibLight, quoting the trimmed first line cut to 60 characters. Otherwise the reply is returned. The logic is fine. Only the local name chip is misleading, because it holds the version answer. I'm renaming it to ver everywhere in that method and leaving the command strings, timeout, prefix check and truncation alone.

The same cleanup touches related names elsewhere. ReadStateAsync's withVersion flag actually gates :IDE3;#, a description query, so it becomes withDescription. The gateway loop variable gwI becomes gateway. Callers passing withVersion by name would need updating, which I still need to check. Existing tests of the handshake should pass unchanged: a good :WVE3; reply leaving connected true, and a foreign reply truncated at 60 characters and an exchange failure each leaving connected false.